When the device is offline, or the picture host cannot be reached, fetching a Facebook profile picture throws an exception from the texture cache's polling. Receivers are also told the result as soon as the Graph response arrives, before the image has actually downloaded. A texture that fails to decode is still marked as loaded, and a replaced texture is never freed. Logging in while offline should still succeed, with no picture and no exception. Receivers should hear only once the download ends, and a failed download must never count as loaded.

Today `Loaded` reads data.url from the Graph response and puts the entry on the poll list. It then clears `m_loading` and calls `SendToUsers()` at once. At that moment the image is still downloading, so receivers are told whatever `m_loaded` currently holds, and the entry stops looking busy while a request is still running. In the `Update` poll, when `m_urlLoader.MoveNext()` finishes, the code reads `m_urlLoader.Response.IsSuccess` both in the log line and in the branch. When the connection cannot be made, the response is probably null, and that read is the exception an offline login hits. The catch around decoding sets `m_loaded = true`, so a picture that failed to decode is reported as loaded. Assigning `m_texture` over the old texture leaks the old one.

I'll keep the entry loading until the poll finishes. `Loaded` only sends straight away if a texture is already loaded. Otherwise receivers wait for the poll, and an exception in the Graph step still reaches them through the existing catch. `m_loading = false` moves into the shared finished path, beside the dispose and the removal from the poll list, so every ending clears it. Both reads of `Response` get a null check. The decode catch sets `m_loaded` to false. The old texture is destroyed once the new one is assigned. On a first load that old texture is null, which I expect `Destroy` to tolerate, but I'll check that. I still need to confirm that the finished path notifies users on failure too; it probably does through the block just before the dispose.

The same null-response guard belongs in the asset catalogue downloader, which reads `downloader.Response` the same way. A test should send the picture URL to an unreachable address and log in through Facebook. It should then assert that the panel shows logged in, that the picture is null, and that no exception was logged.